On first launch, the bundled database files are supposed to be copied from streaming assets into persistent storage. On platforms where streaming assets load asynchronously, the copy can start before the file has finished loading, so the saved database may be empty or truncated. The copy should only happen once the bundled file has fully loaded.

Right now CheckDatabase is a plain method. It builds a WWW for the streaming-assets path and calls Download(loader) as if it were a normal call. Download is an iterator, so calling it only creates the enumerator and never runs the body. Nothing waits, and loader.bytes is read straight away. Where streaming assets arrive asynchronously, those bytes can be incomplete, and that is what gets written into persistent storage. The existing comment already says as much.

The fix that fits the code is to make CheckDatabase an IEnumerator that yields on StartCoroutine(Download(loader)) before reading loader.bytes. The caller then launches both databases with StartCoroutine instead of calling them directly. A busy-wait on loader.isDone would block the main thread, so that is not an option. The two coroutines now run independently. The guard that copies only when no persistent copy exists still applies. Code that reads the database right after this start-up logic may now run before the copy finishes, and that probably needs a look. PlayMovie.CheckDocument has the same problem and gets the same treatment. A test should check that the persisted file matches the bundled file byte for byte, and that an existing save is left alone.